When the data manager sets itself up, the database views are created by a fire-and-forget routine. Setup returns before the views exist, and if creating one fails, nobody sees the error. Code that runs right after setup may query views that are not there yet. Setup should return only once the views are created. A failure should be printed, not lost.

Right now InitialiseDatabaseViews is an async void method that awaits the five Create…View calls in order. The setup method calls it last, and its own comment admits that control comes back at the first await. So callers cannot await the views, and exceptions escape into the async-void void. The ordering comment still matters: the method reads MaterialItemService, WorkTicketService and EstimateService, so it has to stay after they are built.

I'll make it return Task and have setup block on it. Calling .Wait() straight from the setup thread could deadlock if that thread has a synchronisation context and the service awaits try to resume on it. So I'll hand it to the thread pool with Task.Run and wait on that. Inside, a try/catch keeps the one-after-another order. A failure prints its stack trace through Common.PrintMessage and skips the remaining views, the same way the printing is done elsewhere. It is not rethrown, so setup still finishes. I'll update the doc comments to say this. Tests that start the app and read straight from the services, like the new unreachable-server sync test, should find the views ready as soon as startup returns.